When the remote database connection fails at startup, the program shows its "关闭！" message and is meant to shut down. Closing the main window from inside that startup path does not end the program cleanly. The main form should close reliably once the message is dismissed.

Today, when the remote connection fails, the connection routine shows the message, sets g_bln意外关闭 = True and then calls MDI_针灸.Close() directly. This routine probably runs while MDI_针灸 is still being created or loaded. Closing a form from inside its own Load is unreliable in WinForms: it can throw, or leave the form half-initialised and the rest of Load still running. The fix is to defer the call with MDI_针灸.BeginInvoke(New MethodInvoker(AddressOf MDI_针灸.Close)), so the close happens after Load has returned. That is better than keeping a direct Close and hoping it works mid-Load, and better than adding a separate shutdown path.

The login cancel path has the same problem. The login form now only sets g_bln意外关闭 and drops its own Close and Dispose of the main form. MDI's Load checks that flag right after Form登录口令.ShowDialog(), posts the deferred Close and exits, so no menus are set up.

A test should pin this down. It should cancel the login dialog, check that the only message shown is the "针灸系统登录" one, and check that the main form ends up disposed. It should then reset g_bln意外关闭 and bln口令登录.